When a drone is partway through collecting containers and the source stack changes, empties or is destroyed, the drone flies straight home with whatever it already picked up. Those containers never reach the destination. Drones that already carry some containers should finish delivering them.

Right now, in the take-from branch of CDrone, the check on the source is whether the stack item still equals containerItem, whether nb is still at least nbContainersToTake, and whether CheckIfValid passes. If any of these fails, the drone releases its reservations by decrementing nbToBeTaken and nbToBeGiven, then always switches to State.GoBackHome and moves toward depotCoords. The count logic further down takes up to two containers per trip leg when nbMax is under 10, so a drone can already hold some containers when the source goes bad. Those containers effectively vanish from the delivery. The fix is to look at nbContainersCurrently. If it is above zero, I set State.Giving and move from takeFrom.coords to giveTo.coords. Otherwise the drone keeps the current home route.

I still need to check a few things. The reservation has already been dropped by the full nbContainersToTake, so the Giving logic must cope with a delivery that isn't counted in nbToBeGiven, and it should probably deliver nbContainersCurrently rather than assume a full load. Giving should also handle the case where giveTo itself becomes invalid. A test should empty the source mid-pickup and verify that the carried count lands at the target. It should also verify that a drone carrying nothing still returns to the depot.